When a player unequips an enhancement from a summoner's slot, the UI clears but the save file keeps the old enhancement ID. After a restart the enhancement comes back. Unequipping should be saved, so the slot stays empty across sessions.

Right now the unequip branch in EnhancementUiManager only updates runtime state. It calls SetEquippedEnhancement(null, currentSelectedSlot) on equippedEnhancementHolder for the selected summoner, hides the slot image and shows the empty text. Nothing touches SaveDataManager.singleton.saveData.summonerEquippedEnhancement. The persisted slot1EnhancementId or slot2EnhancementId therefore still points at the old item, and loading restores it.

The fix is to write -1 into the matching field. Slot index 0 maps to slot1EnhancementId and any other index to slot2EnhancementId, since there are only two slots. Then I call SaveFile immediately so a quit right after unequipping doesn't lose the change. I'm assuming -1 is the "empty" sentinel the loader understands; the load path still needs a check to confirm it treats -1 as no enhancement and doesn't index an inventory with it.

A test should unequip from each slot, reload the save, and confirm only the chosen slot comes back empty while the other slot keeps its enhancement.